The language-loading code in the GUI namespace names its local variables in snake_case (ascii_name, mc_name), which clashes with the camelCase convention used for C# locals elsewhere. These locals should follow the standard style so the code reads consistently and style checks stay quiet, with loading behaviour unchanged.

When the loader reads a language element, it takes the ascii_name and mc_name attributes into locals with the same snake_case names. If an attribute is present, its Value goes into the localizations dictionary under the literal keys "ascii_name" and "mc_name". Those string keys are data, not identifiers. They have to stay exactly as they are, because they match the XML attribute names and whatever later looks these entries up. The comment noting that these keys overwrite text elements of the same name also stays true. So I am only renaming the locals to asciiName and mcName. I am not touching the lookup strings or the null checks.

The wider style cleanup spans other files. Within this block, nothing outside it refers to these locals, so there are no further references to update. Behaviour should not change. A test loading a language with both attributes present, and one with them absent, should give identical dictionaries before and after the rename.